A Travelport JSON reply body held as a string, such as {"ReservationResponse": {...}} or {"ErrorResponse": {...}}, cannot be turned into a GeneralizedResponse today. Callers need a way to get the response from that text with the right serializer options, and a null result for empty input.

Today GeneralizedResponse is built from an already-parsed response object, since its constructor copies fields like Type from it. When all I hold is the raw JSON body, for example the text the parse-node factory keeps in AdditionalData, I can't get back to a GeneralizedResponse. The body always wraps the payload in one root property whose name says the kind. So I'll add a static factory that parses the text, takes the first root property and deserializes its value. If the name is ErrorResponse it becomes an ErrorResponse, and anything else becomes a BaseResponse. Deserialization goes through KiotaFix.JsonDeserializer with the caller's options, so the model's own CreateFromDiscriminatorValue runs just as the request adapter would run it. I'm not hand-mapping fields or using plain System.Text.Json.

For edge cases, null or empty text gives null, and so does a root that is not an object or an object with no properties. Malformed JSON still throws from JsonDocument.Parse, which I accept. Tests should check four things. An ErrorResponse root yields the error-typed response, another root name yields a BaseResponse, empty input gives null, and an array root gives null.